When the generic view is hosted on a single-record table such as Contact, Company, Group or Opportunity, it fails to find the contacts linked to the current or selected record. It only resolves contacts when the host table is the plural list form (Contacts, Companies, Groups, Opportunities). On the single-record host it ends up with no contacts, so contact-based features work on a list view but do nothing on a detail view. Both forms of each entity should resolve contacts the same way.

The view has two places that branch on HostTableName to work out which contacts belong to the current context. The first runs on the current grid row. For Contacts it asks Gallanex.Common.Classes.Contacts.GetContactListBySelectedGridItems for the selected grid items. For Companies, Groups and Opportunities it builds a list from usrGridExGeneric.GridEX.GetRow and takes GetContacts from the first entry, but only if that list is not empty. Per the comment, any other table leaves the contacts as Nothing. The second place fills oCurrentRecordsContacts. Contacts uses GetContactListSelected(True). Companies, Groups and Opportunities use the matching helper class's GetContacts with HostFramework, the list selected under blnMultipleSelectionAllowed, and blnReturnOnlyChildContacts. Activities has its own branch.

The cause is simple. ACTTableName also has singular members, Contact, Company, Group and Opportunity. These are probably what HostTableName holds when the view sits on a detail screen and not a list screen. Neither Select Case names them. So a singular host drops through to the no-match path, and contacts come back Nothing or empty. The data and the retrieval logic are the same for both forms; only the label differs.

The lightest fix is to add the singular value to each existing Case, for example Contacts and Contact sharing one branch. That keeps one code path per entity. I considered two other routes. I could normalise HostTableName to the plural form once, where it is set, but that would change what every other consumer of the property sees, and some may rely on telling the two apart. I could instead copy each branch under a new Case, but that duplicates logic that must stay in step. Listing both values in one Case is local and clear.

Edge cases. The first block's empty-list guards on oCompanies, oGroups and oOpportunities stay as they are, so a singular host with no current row still yields Nothing and does not index into an empty list. On a detail host, GetRow and the Get*ListSelected helpers have to return something sensible. That probably holds if the grid is populated the same way on both hosts, but I still need to check it. The Activities branch is not touched. I should check whether ACTTableName has a singular activity value that needs the same treatment. If it does, that is a separate decision, because I don't know the Activities semantics here.

Other Select Case blocks on HostTableName, in this file or in related views, probably share the same blind spot. I need to search the project for other Case lists on ACTTableName plurals and bring them into line, so the singular hosts behave the same everywhere.

A test should host the view with each singular table name, select a record that has known linked contacts, and check that both the row-based path and the oCurrentRecordsContacts path return the same contacts as the plural host. It should also cover a singular host with no current row and confirm the result stays Nothing without an exception.